The player repository's public methods for listing opponent formats and for reading and writing a player's note use the shared SQLite connection without coordinating with other callers. When other threads touch the same database at the same time, these calls can interleave. They should be serialized like the rest of the data layer.

Right now ListOpponentFormats, GetNote and SetNote in PlayersRepository create commands straight on qk.Connection. Nothing stops another thread from running a command on that same connection at the same moment. A single SQLite connection object is probably not meant to be shared concurrently, and the data layer is getting a shared lock for exactly this. The lock is exposed as Gate on the database holder. AppConfig, StatsRepository, HandsRepository and the other repositories are adopting it in the same way, and this file has to match. I'll take the scope as the first statement of each public method, holding it with using var, so it covers the whole method body. That means SetNote clamps the note inside the lock, and ListOpponentFormats keeps the lock while it runs its queries and builds the per-opponent dictionary. Putting the lock on the connection itself would miss the multi-statement reads, where several commands have to see consistent state.

One open point is whether the gate allows the same thread to enter again. If a gated method calls another gated method, a lock that can't be re-entered would deadlock. I still need to check the gate's type and whether any of these methods call each other or a helper that also takes the gate. A useful test would run many parallel SetNote and GetNote calls, plus ListOpponentFormats next to writes, and check that nothing throws and the notes read back clamped.